Querying a SwiftPass order that the gateway does not know fails in SerchPayOrder. The error reply has no need_query field, so the method throws instead of returning a result. Callers should get back an XML answer carrying the gateway's error code and message, such as ORDERNOTEXIST, so they can act on it.

In the failure branch of SerchPayOrder, the code reads t["need_query"].ToString() to decide whether to sleep 3000 ms and poll again while lunxun > 0. It then copies obj["err_code"] and obj["err_msg"] into the return_code and MESSAGE elements. An error reply for an unknown order has no need_query key, so the indexer probably yields null and the ToString call throws before the error code is ever written. A missing err_code or err_msg would throw the same way.

The fix is to use null-conditional ToString on all four lookups. A missing need_query then compares unequal to both "Y" and "", so there is no retry, and the code falls through to building the error XML. Missing err fields become empty elements instead of exceptions. I am keeping the existing retry rule as it is. A test should query a fresh, unknown order and check that return_code reads ORDERNOTEXIST.